The search queries built in the model classes insert the session ID straight into the SQL text with no quotes. When the session ID is not a plain number, the statement fails or is misread. Every query should pass the session ID as a proper string literal.

Each model builds its search SQL by string concatenation. In this one, that happens in the `WsCalrariaBulkTransfer` exec. The user entry ID and the session ID from `Utils.GetSessionValue` are dropped in bare. That works only while the session ID looks like a number. Once it holds letters or dashes, SQL Server reads it as an identifier or a syntax error. With an empty default, as some models use, the bare form leaves nothing after `=`. The fix is to wrap the session value with `Utils.SingleQuotesExceptNull`, so it is quoted unless it is null. I am not rewriting these into parameterized commands. That would touch every caller and the way results are executed, which is out of scope. The user entry ID stays as it is.

The same pattern appears in many model files: positional calls, named parameters, and interpolated strings. All of them need the same wrapping, and I should grep for any I miss. The numeric defaults "0", "1" and "-1" become quoted literals. This probably still converts implicitly where the procedure parameter is an int, but the parameter types need a look. I also need to check how the helper treats an empty string. A test should assert that the generated text contains the session ID in single quotes, and that a non-numeric ID produces a query that runs.